The script-running helper `Esegui`, which runs a Lua body as the Run button does and returns the console text, is copied word for word into both CLUACoreTests and CLUAServicesTests. Any fix or tweak has to be made twice. Test classes should share one copy of it.

In CLUACoreTests, `Esegui` is a private function. It puts a small `P(...)` Lua printer in front of the body, creates an FMain through `NewFMain`, clears `MemoEdit1`, calls `LanciaScript("prova", Body)` on the UI thread through `OnUI`, and returns whatever ends up in the memo. CLUAServicesTests holds the same private copy. The two copies can drift apart. For example, if the `P` prelude changes in one class but not the other, the two test suites would quietly check different behaviour.

`NewFMain` and `OnUI` already live in the TestHelper module. So I am making `Esegui` a public function of that module, next to `NewFMain`, and deleting both private copies. Because it is a VB module, the tests can keep calling `Esegui(...)` unqualified, and no call site has to change. I considered a shared base class, but the existing helpers are module functions, so following that pattern is simpler. The body should move over unchanged, including the prelude text and the `"prova"` script name, so the existing tests keep acting as the regression check. I still need to check whether any other test class carries its own `Esegui`.